When depth is already enabled for an instrument and the broker has refused it, asking to enable depth again does nothing: the refusal stays and the user cannot retry. While the session is connected, a repeat request should clear the refusal.

Right now the enable-depth path loads the prior preferences and builds an updated copy with `DepthEnabled` set to true. It calls `ClearDepthRefusalAsync` only when the session is `Connected` and the flag actually changes. The comment beside it admits that `SavePreferencesAsync` already clears the refusal whenever depth goes from off to on. So the clear here is redundant for that transition, and it never runs when depth was already on. The already-on case is exactly where a user retries after a refusal, so the refusal sticks and re-enabling has no effect.

I'll flip the condition to connected and `prior.Feeds.DepthEnabled`. The off-to-on case is left to `SavePreferencesAsync`, which the comment says handles it, and the already-on case gets the explicit clear. I'll update the comment to match. While disconnected, re-enabling an already-on feed still leaves the refusal in place. That is probably intended, since retrying without a session means little. Tests should cover three cases: a connected, already-on instrument with a refusal gets cleared; a disconnected one keeps its refusal; an off-to-on change still ends with the refusal cleared.